Stage setup compares Manager.gameMode against the bare number 0 to decide between the classic and advance Taltenia lists. That hides the meaning and invites mismatches with the other places that branch on game mode. The check should read as "classic mode" without changing behaviour.

In both StageDataGame.Init and StageDataGameTest.Init, the game-mode test is Manager.gameMode == 0. When it is true, arrTaltenia is rebuilt at arrTalteniaClassic's length and filled from that list. Any other value goes to the advance list. The comment explains this, but the literal still says nothing on its own. The score lookup and score-saving code make the same split, and they are being moved onto a named Classic member of the game-mode enum.

I keep Manager.gameMode as an int and cast the enum member rather than retyping the field. Retyping would probably touch every reader and whatever stores the setting. This leaves it a pure readability change, so the only thing to get right is that Classic's value is 0. Otherwise the classic/advance split in stage data drifts away from the high-score tables. I am leaving the test class's logic untouched apart from the same comparison. A test should confirm that mode 0 still sizes arrTaltenia from the classic list and that any other value still uses the advance list.